The court docket's Batch Print menu needs test coverage. Opening a docket for a hearing should make Batch Print list the reports configured for court dockets in ProgramControl under CaseEvents, including "Hearing Notice". Choosing Hearing Notice with a case selected in the docket grid should open the report window, and the queue there should show that case's notice with its case number and first defendant's name. Today nothing checks this path, so a broken menu or a notice built for the wrong case could slip through unnoticed. I want a regression test that pins this behaviour down.

The existing report tests in this file stop at ReportsSession13Tests. None of them open the court docket form or use its Batch Print menu. I will add a new ReportsSession14Tests class in the "Court" collection, the same collection as the earlier classes, so it does not run in parallel with other tests that touch the shared database and the main form. The setup reuses helpers that already exist. PartiesEventsTests.NewEvent creates a hearing at 7am today. CaseSearchTests.NewCase creates a case. I then give the case a first defendant named "Batchdefendant" through NewParty and link the case to the event by inserting a row into tblCaseEvent with the event type description 'Hearing'.

To get into the docket, I click btnByCourtDocket and answer the frmNextEvent2 picker through WithDialog and PickEvent. I then take the last frmCaseInformation child whose OpenMode is CourtDocket, since another test may have left an earlier docket open. I select the grid row by matching the CaseNumber column, not by a fixed index, because other rows for the same day can come from other tests. I look up the "Hearing Notice" item with Single, so the test also fails if the item is missing or appears twice. I fire it through ToolClick with the "ToolStrip_ItemClicked" handler name. That probably mirrors how the form wires its dropdown, but I still need to check the handler name.

The assertion reads the TextBox lines inside the frmReport viewer, then closes the report so the dialog does not stay open. It checks for the case number followed by two spaces and "Batchdefendant". That pins both that the right case was picked and how the notice line is formatted. If the real format uses a different separator, I will adjust the expected text.